In VitalityPanel's liveness reward loop, a local Config.LivenessRewardData variable is declared, never assigned, and then passed to each box's setInfo. It reads as if config data is looked up when it never is. Make the code say plainly that no row is passed, with the behaviour unchanged.

Inside the loop, nData is set to null and never assigned again. It goes straight into nVitalityBoxBt[i].setInfo together with nInfo from getLivenessRewarInfo(i + 1). A reader could think some config row is meant to be fetched and was forgotten. The comment already admits nData stays null. I could add the lookup, but that would change what the boxes show. setInfo may well act differently when it gets a row, and that still needs a look. So I pass null to setInfo directly, drop the variable, and reword the comment: when nInfo is null, setInfo gets no row and only the server state.

The enable check on nRewardBt, nInfo != null && nInfo.status == 1, stays as it is. So does the (null, nInfo) call for boxes with no server state yet. A test only needs to confirm that the same arguments reach setInfo and that nRewardBt enables exactly as before.